The cured-break report class cannot produce a report. Its resource-name properties return nothing, so no embedded layout is ever named. Every section accessor returns null too, so any code that formats or hides a section throws as soon as it touches one. The report shells beside it, the number-break report and the two people-change reports, are in the same state. These reports are meant to be printed from the statement screens. Each report needs to name its own embedded layout and hand back its real sections, so that loading and formatting it work.

Right now the class derives from ReportClass, which is Crystal's report base. The ResourceName and FullResourceName getters return null, and their setters ignore assignment. Each section property also returns null: Section1 through Section5, PageHeaderSection2, GroupHeaderSection1 and GroupFooterSection1. Crystal locates a strongly typed report's embedded .rpt through these resource-name overrides, so with null nothing can load. Any caller that reads a section, for example to suppress it or set its formatting, gets a NullReferenceException.

The fix keeps the usual shape of a strongly typed Crystal class. ResourceName returns the file name "CurredBreakReport.rpt". FullResourceName returns the namespace-qualified "BRITEZA.Report.CurredBreakReport.rpt". Each section getter looks itself up by name in this.ReportDefinition.Sections. I could cache section objects in fields or build them in the constructor, but the lookup already reflects whatever layout is loaded, and the constructor can stay empty. The setters remain no-ops, and the designer attributes and NoInlining markers stay as they are.

Edge cases: the names must match the section names inside the .rpt exactly. I expect a misspelt name to fail at lookup, and the file still needs to be an embedded resource under exactly that full name. Both of these need a check against the project. The sibling shells, NumBreakReports, PeopleChange and PeopleChangeTD, get the same treatment, with their doc comments corrected so they no longer say the accessors return null. The statements that feed these reports also need small support types, for a shared named value, the connection string and a stored-procedure query call. A test should create the report and check that FullResourceName matches the manifest resource name. It should also load the report and confirm each section accessor returns a non-null section whose name matches the one requested.